The private helper GetValue takes its target as a parameter named obj. The name is generic, it looks like the type keyword, and it says nothing about the role of the argument. It should get a descriptive name so the reflection code is easier to read, with no change in behaviour.

GetValue returns an empty string when its object argument is null. It also returns an empty string for an empty property name or one that no public property matches. When the named property is found, it reads it by reflection and returns its ToString(), or null if the property holds null. The parameter is called obj, which reads close to the object keyword and does not say that the argument is the thing being read from. I am renaming it to source everywhere it appears: the null check, the GetType().GetProperties() call, and pi.GetValue.

This is a pure rename inside a private method. Callers pass the argument by position, probably, so no call site needs to change, though I'll check for any named-argument uses. A property called Name means something else in this file, so "source" is the better pick over "target" or "instance". A test should pin down the existing behaviour: a null source gives empty, an unknown property gives empty, and a null-valued property gives null.